On Mono, when some toolbars are hidden through the View menu settings, the main window's toolbar panels come out too short and the last row of toolbars is cut off. Every shown toolbar should appear whole inside its panel, without overlapping the others, on both .NET and Mono.

At load, the frame sets the visibility of each toolbar (graph view, event, window and the others) from the registry. Under Mono, a hidden ToolStrip keeps its place in its ToolStripPanel's rows. An AutoSize panel, though, is sized to the shown strips alone, so the panel ends up shorter than its rows and the last row is clipped. On .NET, AutoSize behaves correctly, so I want to leave it as it is there. After the visibility is set, I switch AutoSize off for every ToolStripPanel in Controls only when the Mono.Runtime type exists. That way the panel keeps its rows' height. I am not changing how strips are laid out or hidden, because rearranging rows by hand would be fragile. Turning off AutoSize is the smallest lever and does not affect .NET. I still need to check on Mono that a non-AutoSize panel really does take its rows' height when strips are later toggled.

The test should actually show the frame rather than just invoke MainFrame_Load, since layout only happens on show. It has to unhook MainFrame_Shown so that the handler does not read the test host's command line as a file to open, then pump events. After that it should assert two things for each panel: every visible strip's Bounds lies inside the panel's ClientRectangle, and no two visible strips intersect. The existing Part007 test that reloads the layout file can use this helper.